Reading an inventory business object from a data reader captures the parent inventory update method, zone and service type, but no bill-of-materials data. Callers need the BOM identifier, its quantity and its inventory unit on the object, and these must be read whenever the query returns them.

Right now the class exposes ParentInventoryUpdateMethod, ZoneID and ServiceTypeID. Its reader constructor fills each of them through MxDataUtility.TryGetValueFromReader with a fallback of Nothing. There is no property for BOM information, so a query that returns BOM columns has that data dropped when the object is built. I'll add BOMID as Long, BOMQty as Decimal and BOMInventoryUnit as String. I'll fill them in the same constructor with the same helper, keyed on the column names "BOMID", "BOMQty" and "BOMInventoryUnit". That follows the pattern already used in this class and in the sibling business objects, so I'm not writing any ad-hoc reader access.

Some stored procedures probably won't return these columns. My understanding is that TryGetValueFromReader tolerates a missing column and falls back to Nothing, which becomes 0 for the numeric properties and Nothing for the string, but I should confirm that. I also need to check which queries should start selecting the new columns. A test should pin down two cases: a reader with all three BOM columns populates the properties, and a reader without them leaves the defaults and does not throw.